The check for whether the 32-bit agent MSI is installed gives the wrong answer on 64-bit Windows. The agent registers its uninstall entry in the 32-bit registry view, and the DaaS recovery path already reads the agent's version from there. The install check should look in that same place, so that both agree on whether the agent is present. The registry key and service controller handles used nearby should also be released properly, not leaked.

IsTMMSIInstalled currently chooses the registry view from Environment.Is64BitOperatingSystem: Registry64 on a 64-bit OS and Registry32 otherwise. It then opens the Uninstall subkey for product code {24CB35EB-F445-4061-8C3A-67D5631996C5}. The agent is a 32-bit MSI, so on a 64-bit OS its entry sits under WOW6432Node, which only the 32-bit view reaches. The current check therefore probably misses an installed agent on 64-bit machines. ForceDaasRecovery reads the version from the 32-bit view, so the two can disagree. I am pinning the view to RegistryView.Registry32 in every case. On a 32-bit OS that view is the native one, so nothing changes there. The comment will say why the view is fixed, so nobody puts back the bitness switch that the old comment described. Whether other callers use the same 64-bit-view pattern for this product code still needs a look.

While I'm here I'm closing some handles. The registry write opens the key with OpenSubKey(RegPath, true) inline and never disposes it, so I'm wrapping the key in a using block. The two ServiceController objects for hpLHAgent and hpLHWatchdog get using declarations, which dispose them when the enclosing block ends. If OpenSubKey returns null, the write still throws on SetValue, and the existing catch handles that the same way as before. A test should confirm that, on a 64-bit OS, an agent whose uninstall entry exists only in the 32-bit view is reported as installed.